The CS Billing page misbehaves in three ways. When an uploaded file name has more than one extension, the page shows the error message but still goes on with the upload. The loader folder and file paths are built by gluing on backslashes, so uploads fail where the CS loader folder is not a Windows path. Clicking a row in the SAR settlements grid opens the report for the matching row of the USD grid, so the card type can be wrong. I want the upload to stop after that error, uploads to land in the right folder on any host, and SAR row clicks to use the SAR row.

In the upload validation, when the name splits on '.' into more than two parts, the code sets lbl_error but does not leave. Execution falls through to the allowed-extension loop and on toward saving the file. The intent is plainly to reject the file, so I'll return right after setting the message. That keeps the message text unchanged and skips the later checks for that request.

Both load paths build folder paths from the CSLoader_Files setting by string concatenation with hard-coded "\\". The scheme-driven path uses loadFile, and the breakdown path always targets "VISA_BILL_Q" even though loadFile there is "VISA_BILL_QB". That works only on Windows. Where the setting is a forward-slash path, the result is a single odd file name, not a file inside the folder. Switching to Path.Combine for the folder and for folder plus Path.GetFileName of the posted name fixes this and leaves the Windows result the same. One thing changes: the folder strings no longer end with a separator. I still need to check whether StrFolderpath or folder_path is concatenated with anything else later in those methods. If it is, that use has to move to Path.Combine too.

In the row-command code that reads e.CommandArgument, the row is taken from GV_Settlements_USD.Rows[index], and cells from it are used as the card type. This block is probably the SAR grid's handler, because the SAR grid has its own rows. Reading from the USD grid gives the wrong card type whenever the two grids differ, or an out-of-range index. It should read GV_Settlements_SAR. A test should fire a row command on GV_Settlements_SAR and assert that the opened report URL carries that row's card type. It should also upload into the per-scheme folders, including the quarterly breakdown, and check that a double-extension name shows the message and saves nothing.